Protocol methods can be declared without a body, but computing closure variables over a protocol still assumes every method has one. When a method has no body, closure-variable gathering fails instead of treating that method as contributing nothing. This should work so that body-less protocol methods can be used.

Two closureVars overrides walk the protocol, mapping each method's def and combining the closureVars of every term. When a method is declared without a body, def is probably null, and Util.map over it would throw, probably a null reference, long before any closure variables are collected. A method with no body has no terms, so it cannot capture any variables, and the right outcome is an empty contribution for that method.

The fix I prefer is to coalesce def to an empty Term array at the point of mapping in both overrides. I'd rather not give every method a non-null empty def wherever methods are built. That would spread the change to construction sites elsewhere in the code and would erase the distinction between "declared without a body" and "empty body". Other code that reads def, such as the type checking or evaluation of protocol methods, may also assume a non-null def and still needs a look. A test should build a protocol that mixes methods with and without bodies, and check that closureVars does not throw and returns exactly the variables from the methods that have bodies.